On the calendar pages, every failed load adds one more tap handler to the "load failed" view. After a few failures, one tap on that view starts several reloads at once. They race each other and fill the same list. The retry should run exactly one reload per tap, however often the page has failed. This applies to the calendar-and-events page and to the central bank, country data and multi-country pages. Also, the calendar page's first cache lookup should read the same kind of data that its network fetch returns, so a cached list is reused correctly.

Today the adapter wires the retry in the failure path. In LoadAndShowCalendarDataAndEvent, when loading fails, a posted callback finds layout_fail from the list view's parent, sets it as the EmptyView, and adds an async Click lambda that calls the loader again. LoadCalendarData does the same thing for the paged formats, using refreshLayout.FindViewById. Nothing ever removes these lambdas, so each failure stacks one more. A single tap then runs N reloads in parallel against a view model that every page shares.

The obvious fix would be the unsubscribe-then-subscribe pattern with a named method, which suits a handler that needs no per-call state. These handlers do need such state: categoryId, the adapter, the binder, the list view, the refresh layout and the format number all differ per page. Keeping them in fields would be awkward and fragile across pages. The page builders already hold all of that context. So I'll subscribe the retry once, right where each page is built, next to the existing Refresh/Load handlers. The failure paths then only set the EmptyView and show the toast. I'll leave a short comment there saying where the handler lives, so nobody adds it back. I need to confirm that view.FindViewById(Resource.Id.layout_fail) at build time returns the same instance the failure path finds later through the list's parent or the refresh layout. It probably does, since both resolve inside the same page view, but I'll check the layouts.

For the central bank, country data and multi-country builders, the retry calls LoadCalendarData with formats 2, 3 and 4 and passes needSearchCache as true. The old failure handler forwarded whatever flag the failed call had. A deliberate retry after an error should allow the cache first, the same way the initial load does. For the multi-country page, the category id has to be computed when the tap happens, from countryList.CheckedItemPosition, just as the Load handler does. Capturing it at build time would retry the wrong country after the user switches selection. Capturing it at failure time was the old behaviour, so this is slightly different, and I think it is more correct.

Separately, the calendar-and-events page reads its cache with LoadCacheByCategoryIdAndDate(categoryId, time, 1), but it fetches with GetCalendarByCategoryIdAndDate(categoryId, time, 20, 0, true). The view model now remembers which "format-categoryId" list it holds and replaces the list instead of paging on when the key differs. A cache read under format 1 followed by a fetch under format 0 would therefore be seen as another page's list. I'll pass 0 to the cache call so both agree. That third argument is probably the format, but I should confirm this against the model's signature.

Something to watch is that the handler is now present from the start, not only after a failure. That should not matter, because the fail view only appears as the list's EmptyView after a failed load. Tapping it during an in-flight reload can still start a second load. That was already true for a single handler, and it is not part of this fix.

A test should drive several consecutive failures on each page type, then tap the fail view once and assert that the loader runs exactly once. For the multi-country page, it should change the checked country before tapping and assert that the retry uses that country's category id. For the calendar page, it should assert that the first non-refreshing load queries the cache with the same format the network fetch uses, and that a cached list is not discarded by the model's key check.